Momentary-opening a door always sends the command with an iStarDoor target type, even when the stored door has a different class type. The lock and unlock commands already target the door's own class type. Opening should do the same, so non-iStar doors are targeted correctly.

Right now OpenDoorAsync builds its ExecuteActionRequest for MomentaryUnLockDoor with TargetType fixed to the iStarDoor class string. The comment above it says this differs from the lock and unlock commands, which read the type from the stored door. So any door whose ClassType is something else gets the wrong target type when it is opened. The fix is to use ClassType the same way those commands do. When a door object is built without a ClassType, I fall back to the iStarDoor string so such doors behave as they do today. I'd rather do that than throw, and I rewrite the comment to describe the new behaviour.

Tests should check two cases. A door with a non-iStar ClassType should send that type as TargetType. A door with a null ClassType should still send iStarDoor. TargetID and Priority 125 stay unchanged. Alongside this, the reader mode-change listener now keeps its reader list when it restarts. That is a separate change in other files.